The compare-projects controller has a property that flattens every difference into formatted text strings. This duplicates the structured IL-line and settings differences it already exposes and puts text formatting in business code. It should be dropped, and the meaning of AreProjectsEqual should be documented.

Right now the controller offers two ways to read the result. One is the structured lists: AllIlLines, AllSettings, and the hardware, software and display differences concatenated together. The other is Differences, which takes each unequal IL line and formats it as "IL pou/rung/line: line1 | line2". It formats each unequal setting as "section: name: value1 | value2", using the invariant culture. AreProjectsEqual already gives the yes/no answer from the same AreEqual checks. So Differences is a second, string-shaped view of data that callers can read directly. Deleting it is better than keeping it in step with the structured lists. I'm adding a short summary to AreProjectsEqual so its rule is stated: every IL line and every setting must match.

Before deleting, I need to search the presenters, the export command and the tests for any use of Differences and point those at the structured lists. CultureInfo may then be unused in this file, so the using directive may need a look. A test should pin that AreProjectsEqual is true for identical projects and false when a single IL line or a single setting differs.